The heatmap dial tests drive the mouse and keyboard by hand: they set the mouse position, toggle buttons, run frames, and hold keys for Ctrl+Z. The other job tests do the same thing, each in its own slightly different way. I want these tests to send taps and key chords as the same scripted user action lines the player reads, so that every test exercises one shared input path.

Right now the test file's `Tap` projects the world point with `Camera.main.WorldToScreenPoint` and sets the mouse position. It presses button 0 for one frame, releases it, and runs two more frames. The undo at the end of the dial test toggles LeftControl and Z by hand around single frames. The input reader already parses lines such as `key LeftControl+Z`, and it is gaining `tap`, `drag`, `press` and `release`. I would rather route the test through that reader than keep a second, private copy of the press/release timing that could drift from it.

So `Tap` turns into `Fixtures.Do("tap " + Fixtures.ScenePoint(world))`, and the undo becomes `Fixtures.Do("key LeftControl+Z")`. `ScenePoint` has to format the point the way the reader's `Point` parses it: three invariant-culture numbers, meaning a scene point shown by the main camera. Frame counts may differ from the old helper, so the test's assertions on the tile value, `textSelected` text and the undone `toPos` are what pin down that behaviour is unchanged.